The older dialogues that pick source and copy-destination ranges need more from the Excel application wrapper than it now gives. They have to set and read Excel's mouse cursor while they work. They have to reach Excel's main window handle as a plain handle. They have to ask the user for a range through Excel's own input box, where Cancel returns false. Without these, those forms cannot use the wrapper.

The wrapper around excelApp already passes through ScreenUpdating and the status bar. It also offers the host window, but only as a WindowWrapper built from excelApp.Hwnd. It has no pass-through for Cursor or InputBox and no raw handle. Forms that switch to a wait cursor during long work, or that want Excel's range-picking prompt, would have to reach the interop object directly, which bypasses the wrapper. The new user32 calls (GetClassName, FindWindowEx, GetWindowRect, EnableWindow) take an IntPtr, so a MainWindowHandle property returning new IntPtr(excelApp.Hwnd) suits them better than unwrapping the IWin32Window.

I keep each addition a thin pass-through. Cursor gets and sets Excel.XlMousePointer. InputBox forwards the prompt as a string and the other seven arguments as object, so callers can pass Type.Missing where Excel expects optional values. The constant for type 8 goes in the shared constants class. I do not interpret the result in the wrapper, because Excel returns either a Range or false on Cancel and the caller must check which. A test should show three things: type 8 returns a Range; Cancel returns the boolean false rather than null or an exception; and the cursor set through the wrapper reads back the same value. Callers that cast appVersion still need a look.